Several connection-building routines in the WelriVo code compute local values that nothing ever reads: extra extrema planes on the column, line-to-plane intersections and the distance between them, copies of the beam top and bottom planes, a height taken from the beam's bounding box, and weld holdback and chamfer figures in the flange-plate section. They clutter the code, raise compiler warnings and make the real geometry harder to follow. Please clear out this dead code across the connection routines. The plates, cuts and welds that are produced must stay exactly the same.

This routine works out the column and beam geometry in local coordinates. It takes the column bounding box and uses it for colThickness. It takes the beam top and bottom planes and uses them as the starting cover-plate planes. It offsets the column back plane by C3, then intersects the beam top plane with the column face to get frontColBeamTop and the points that follow from it. Mixed in with this are values that feed nothing: colTopPlane, the two beamEndLocal points and beamLength, colBackPlane, spPlane and spPlaneBtm, and colHeight. colHeight is also named misleadingly, since it is built from beamAABB. The flange-plate block computes weldHoldback, chamfTol2, W_FlgGusPlate and YHGG right after fetching flangeTopParams, and none of them reaches the IsRoofCap branch or anything after it.

They are probably left over from earlier versions of the plate logic that were later replaced. Sibling routines show the same pattern under different names: topInt, botInt and topDistance; topIntersect, btmIntersect and beamWidth1; chipH; planeY and originInPlane. So I am treating this as one cleanup across those files, not a fix local to this method. I am deleting the declarations outright rather than commenting them out or marking them with discards. Keeping unused formulas such as YHGG "for reference" would mislead the next reader about which offsets are actually applied.

The risk is hidden behaviour. GetLocalExtremaPlane and Intersection.LineToPlane look like pure geometry queries, but I still need to confirm they have no side effects worth keeping, such as a work-plane change. If they do not, the result cannot change. A line-to-plane intersection can probably come back empty when the line is parallel to the plane, so dropping the unused ones may also remove a needless failure point. I have to keep everything that is still consumed: beamTopPlane, beamBottomPlane, colAABB, localBackPlane, colTopFlgPlane and flangeTopParams. In the other files, weldHoldback and chamferTol stay wherever they are still read. The compiler will flag any removed name that turns out to be in use.

A test should pin down that behaviour does not change. For a representative beam-to-column connection, both with and without IsRoofCap, and for a sloped beam, the generated plates, their contour points, cuts and bolt positions should match the output from before the cleanup. A build with unused-variable warnings treated as errors would help stop this kind of clutter from coming back.